On the VIP info tab, a user at the highest VIP tier (one past the number of rows in the VIP info list) hits an out-of-range index. The page tries to read a row that does not exist. The point label, the progress bar and the remaining-points text all read from the VIP table. At that top tier they should use the last row of the list and not fail. For every other tier the page should keep showing the same values as today.

Right now `fixlv` is computed from `user.m_iVIPLv`. When the level equals `VipInfoJSList.Count + 1`, it is set to `Count + 1`. Otherwise it is `m_iVIPLv - 1`. `Count + 1` is two past the last valid index, so any lookup with it throws. The comment even says it is "beyond the list". At that tier the branch should point at the last row, `Count - 1`, and the comment should say so.

There is a second problem. The progress bar values `dValue` and `dMax` do not use `fixlv` at all. They index with `(int)(user.m_iVIPLv - 1)` directly. At the top tier that is index `Count`, which is also out of range. So fixing `fixlv` alone is not enough. I'll route those lookups through `fixlv` too, so the point label, the bar and the remaining-points text all read the same row. I'd rather keep one computed index than clamp each lookup separately. For levels below the top tier, `fixlv` equals `m_iVIPLv - 1`, so those tiers see no change.

Level 6 already has its own full-bar branch. Whether 6 relates to `Count + 1` depends on the data, so I won't assume it. Levels such as 0 or anything above `Count + 1` still produce an invalid index. That is outside this fix.

A test should build a list of N rows, set the level to N+1, and check that the last row's thresholds drive the bar and the label without an exception. It should also check that a mid-tier level still reads row level-1.